The app's version number is computed wrongly: the minor part counts as much as the major part. A 1.2.0 app ranks above a 2.0.0 server and is never asked to update. Versions should compare in true major-then-minor-then-patch order.

GD.SetVersion splits the version string on dots and builds AppVersion by multiplying the major part by 100 and the minor part by 100 too, then adding the patch. So "1.2.0" becomes 300, while a server reporting 200 for 2.0.0 looks older. The login check then never shows "The version does not match. Please update." Different versions can also collapse to the same number: 1.1.0 and 2.0.0 both give 200. The fix is to weight the minor part by 10 instead of 100, so the minor part sits between major and patch. I need to correct the comment about the weights as well. The "1.0.2" gives 102 example stays true. Splitting and parsing behave as before, so short strings still throw IndexOutOfRangeException and non-numeric parts still throw FormatException.

This weighting only keeps order while minor and patch stay single digits. A minor or patch of 10 or more would overlap the next place again. The release numbering probably needs a look to confirm that holds. The login test should stop relying on GD.AppVersion + 1. It should set the app to 1.2.0 and the server to 200, and require the update message. That pins down exactly the case the old formula got wrong.